The headless host's Android path cannot run its first-start flow yet. Nothing supplies local storage, the media download, unzipping or sound playback. The Android path should download the media zip from a server on this machine into a fresh, empty storage folder, or into one the user names. It should unpack the zip there and play sounds from it, so this path can be exercised and tested like the other one.

Right now AppHead.Start only registers the image resource service before it loads App. On the Android path the app then asks DependencyService for a file helper, a downloader, a zipper and the two sound players. None of them is registered, so the first-start download and every screen that plays local media have nothing to call. I'll register those five implementations, but only when android is true, so the other path stays as it is.

They need two settings. Storage is the local folder. It keeps any value already set, for example by the host's storage option or by a test, and otherwise it falls back to a new temp subdirectory so a plain run starts empty like a fresh install. MediaServer is the base the downloader swaps into the zip URL in place of its own server. It reads HEJ4_MEDIA_SERVER and defaults to a loopback address, so tests can point it at their own listener on a free port. Both are static, so tests must set them before Start. A test should check that a first start downloads with progress shown and then unzips, and that a model screen plays its sounds from the storage folder right to the end.